The organisation chart page no longer builds against the reworked shared common library. The message-box helper is no longer reached the way this page calls it. The print types this page uses are not found from its current imports. The diagram screenshot call for printing also no longer matches what the image helper expects.

I want the page to compile again and to behave exactly as before. That means the same confirmation, warning and error dialogs with the same buttons and defaults, and the same printed org chart with its screenshot. The sibling pages being moved to the new library layout need the same fixes.

Today the page imports the namespace Priletra.common and reaches the message box through Dialogs.Msg.Show. It does this in the diagram exception handler, the reset confirmation, the switch to edit mode, the load-error retry prompt, the save-error ignore/cancel/retry prompt, and the two warnings in the drag-and-drop handling. The user-facing logic lives in those prompts. The reset, edit-mode, load-error and save-error prompts compare or switch on the returned MsgResult: Yes, Cancel, Ignore and so on. The call sites themselves are fine. Only the path to the helper has broken.

The cause is probably the reorganisation of the common library. Its helpers now look like static members of MainClass rather than something reached through a Dialogs qualifier. Four other files in this batch show the same pattern: each swaps the plain namespace import for a static import of Priletra.common.MainClass. I follow that pattern here rather than writing out a fully qualified path at every call. A static import keeps each call short and consistent with the neighbouring files. It also means that if the library moves again, only the import has to change. Once the static import is in place, the calls become Msg.Show with exactly the same arguments. That covers the titles, the German texts, the resource strings, the MsgButtons, MsgIcons and default MsgResult values, and the exceptions passed along for detail display.

Dropping the plain Priletra.common import may take away other names the page relied on. The Print override uses PrintDocument.OrgChartDocument and PrintParameter<string>. I add an import of Priletra.life.Printing, where those types probably live, and I will let the compiler confirm nothing else goes missing. A static import pulls in every static member of MainClass. I need to check that Msg resolves to the intended helper and does not clash with anything from Raldero.Components.Dialogs or the other imported namespaces. The same goes for members on BasePage that share a name with a MainClass member.

The print path also calls MainModule.GetJpgImage(DiagramControl). I will pass 1d and 100 explicitly. By their form these are probably a scale factor and a JPEG quality, but I still need to check the helper's signature to be sure of their meaning. They should reproduce the screenshot the page produced before. Whether these match the helper's previous defaults still needs a look. If they do not, the printed org chart could come out at a different size or compression than users are used to. Nothing else in the print dictionary changes: the Page and Titel entries and the Preview and Design flags stay as they are.

Beyond this page, some of the other pages in the set get the same import swap. Some of the other pages have their own follow-on fixes, such as qualified enum or navigation names, localised strings read through Strings, or changed constructor and navigation signatures. I keep this page's edits confined to what the new library layout forces. I avoid behavioural tweaks so that any regression can be traced to the library move.

A test should first pin down that the page builds. Beyond that, it should check that each prompt still maps its result the same way. Declining the edit-mode prompt must still return without disabling the automatic layout. Confirming the reset must still call ResetDiagramControlDocument. Ignore on a save error must still return true, and Cancel on a load error must still clear the busy state. The diagram exception handler must still mark the event handled. Printing should still hand a non-empty ScreenshotJPG entry to the org-chart document, and a quick visual check should confirm the image size and quality look as before.